In the test scene, the core-opening overlay has no core art. Its open animation cannot play, so the overlay never reaches the point where it may be closed. A test opening a core should be able to wait out the animation and close the overlay.

In the test setup, `controller.coreOpenUI_` is assigned a hidden `CoreOpenUI` and nothing more. Its `coreSpine` stays unset. The overlay probably waits for an animation event before it lets the close button work, and with no spine object and no skeleton data that event can never fire. So a test can open a core and see the counts drop to zero, but it cannot close the overlay afterwards.

I'll keep a reference to the `CoreOpenUI` and give it a `coreSpine` GameObject with a `RectTransform` and a `SkeletonGraphic`. Its `SkeletonDataAsset` maps the "open" animation to a single "SHOW" event. That is the smallest fake that lets the real flow run, and it avoids poking the overlay's internal state. Other code may read more from the skeleton data, which still needs a look. The job test should click open, wait until the core counts are zero, run the host for a while, click `CoreOpenUI.closeBT`, and then assert that the overlay's GameObject is inactive.